The help-mode and tray-refresh code in ChangeObj uses opaque local names that make it hard to follow. The counter that tracks how many guided deals have happened in help mode is called `help1`. The two help-mode placement helpers take parameters named `ax`, `ay` and `az`. The tray-regeneration code parses the tray index into a variable called `mm`. Rename these so their meaning is obvious to the next person touching the tutorial or tray logic. Behaviour must stay exactly the same: same deal sequence, same slot lookups, same array writes.

Right now ChangeObj keeps a private int `help1`. In help mode, when `GameMode游戏模式` is 9 or `IsFristGame是否第一次游戏` is 0, it increments the counter on each deal. On the first pass, where the value is below 2, it randomizes the board with `mRandom棋盘(16)` and deals item 30 plus two item-1 pieces. On the second pass, where the value is below 3, it deals item 31 plus two item-1 pieces. Nothing in the name says that. The field counts guided deals, so I'll call it `helpDealCount`. The comparisons `< 2` and `< 3` stay exactly as they are, and the increment still happens before the check in both branches.

The two placement helpers take `(ax, ay)` and `(ax, ay, az)`. Reading their bodies, the first two values build the slot name as `ax*10+ay` and index `dAarray` and `CAarray` as `[ax,ay]`. So `ax` is the row and `ay` is the column on a grid keyed by tens and units. I'll name them `row` and `column`. In the bomb helper, `az` is assigned to `BoomItem.index`. That is probably the bomb's countdown, since the game spawns "Boom" objects with an index, so `countdown` reads better. I'm less certain of that one than of row and column. It is still better than `az`, and if `BoomItem.index` means something else, the name is easy to adjust.

In the tray-regeneration routine, `mm` comes from the first character of the incoming string. It is used in the `"{0}{1}{2}"` object-name pattern, passed to `SetRandomItem` as the tray slot, and switched on to pick `panduan1`/`panduan2`/etc. That makes it the tray index, so `trayIndex`. I'm leaving `changdu` and `num` alone for now. `changdu` is pinyin for length and at least hints at its meaning. Sweeping every name in the file would make this harder to review.

Why rename instead of restructuring? The two help-mode branches are identical and could collapse into one condition. That would be a behavioural refactor, though, and mixing it with a pure rename obscures review. Renaming alone carries essentially zero risk: all the identifiers are private fields, locals or parameters. Parameter names on public methods only matter to callers using named arguments. The call sites in this file, such as `SetItemChushi帮助模式初始放置棋子(4,2)`, pass positionally. I should still search the project for any named-argument callers of the two public helpers, and for anything that reads `help1` through reflection or serialization. Being private and non-serialized it shouldn't be, but a quick check is cheap.

Edge cases are mostly about not breaking arithmetic during the rename. `row*10+column` must keep the same operand order, because swapping them would address the wrong slot. Every index into `dAarray`/`CAarray` must keep row first. `dAarray` still gets 1 for a piece and 2 for a bomb, and `CAarray` still gets `ran` or 6. I also need to catch every reference to `mm`: there are four uses besides the declaration, the two `Find` calls, `SetRandomItem` and the `switch`. The same goes for both occurrences of the `help1` block.

For verification, behaviour is what a test should pin. In help mode under game mode 9, the first deal must yield item 30 in tray 0 with the board randomized. The second deal must yield item 31. The third deal must fall through both branches. Calling the initial-placement helper with (4,2) should populate `slot42` and set `dAarray[4,2]` to 1. Calling the bomb helper should set `BoomItem.index` to the passed value and `dAarray` to 2. Regenerating tray 1 should destroy objects named with prefix 1 and update the matching `panduan` field.